In the Java binding method that forwards onTextureFrameCaptured, the local holding the converted Java float array is named value3, which doesn't say what it holds. Give it a name that ties it to the parameter p3 and marks it as a native reference, so the marshalling code reads clearly. Behavior must not change.

Right now the method turns the managed float array p3 into a Java float[] with JNIEnv.NewArray and stores it in value3. It passes that as the fourth JniArgumentValue to InvokeAbstractVoidMethod, then frees it with JNIEnv.DeleteLocalRef. The name value3 only carries the argument index. It doesn't say this is a JNI local reference that must be freed, and it blurs the line between managed parameters and converted handles. Renaming it native_p3 makes clear that it is the native form of p3. That matters most at the DeleteLocalRef call, where the reader has to check that the right reference gets released.

This is a pure rename. All three uses have to change together: the NewArray assignment, args[3], and the DeleteLocalRef call. Missing one would break the build or free the wrong thing. The other arguments stay as they are, since they are primitives and need no conversion. No new test is needed. Existing coverage of this callback, if there is any, should still pass because the marshalling and cleanup order stay exactly the same.